The sample-artwork drawing code in ProductionSamples uses two local helper functions named with single letters, `t` for drawing text and `l` for drawing a line. They are called dozens of times across every product layout: order pads, tent cards, bookmarks, tickets, cards, postcards and the generic leaflet/label. At the call sites it is hard to tell what each call does without scrolling back to the definitions. Please give these helpers descriptive names so the layout code reads clearly. Nothing about the generated artwork should change: same positions, sizes, fonts, colours and output.

Inside the per-page loop there are two local functions. `t` takes text, an x and y in millimetres, an optional size that defaults to 9, and an optional brush that falls back to `black`. It converts the coordinates with RenraVik.Core.Units.Pt and draws the string in "RenraVik Sans" with TopLeft alignment. `l` takes two millimetre points and draws a line with the shared `line` pen. Every product branch builds its whole layout from these two calls plus a few direct g.DrawRectangle calls. The branches are order pads, tent card, bookmark, ticket and voucher, card, postcard back, and the generic fallback.

The problem is readability, not behaviour. Single-letter names collide visually with the coordinate variables around them: `x`, `y`, `w`, `h`, `i`. A line such as `for (...) l(8, y, sample.Width - 8, y)` makes the reader stop and work out what `l` is. Renaming them `Text` and `Line` states what each call draws. It also matches the comments, which already talk about text boxes and rules.

I am keeping these as local functions rather than turning them into private static methods or extension methods on XGraphics. Both capture locals from the enclosing scope: `g`, `black` and the `line` pen. Lifting them out would mean threading those through as parameters, and that changes far more than a rename needs. A rename keeps the signatures, the default arguments and the closures exactly as they are. PascalCase fits the usual C# convention for local functions.

One detail to check is that the new names do not clash with anything in scope. There is a local variable called `line`, the XPen, and it is lowercase, so `Line` is a distinct identifier in C#. It stays readable as long as the pen keeps its lowercase name. `Text` probably does not clash with any type imported into the file, but I should confirm that no using directive brings in a `Text` or `Line` type that would make the calls ambiguous or confusing. The tent-card branch calls `t` between g.Save and g.Restore inside the rotation, and those calls keep their order. Renaming does not touch the transform state.

Every call site in this method has to be updated. That includes the compound lines where several calls share one statement, in the bookmark footer and the ticket stub. It also includes the multi-line generic subtitle call, whose arguments run onto a second line. The helpers are local to this method, so nothing outside the file can reference them, and no other file needs changes. After the rename I should search the method for any remaining bare `t(` or `l(` calls. A stray one would be a compile error, so the build will catch it anyway.

For testing, the point is that output is unchanged. If there is a test that renders the production samples, it should keep passing as it does now, ideally by comparing page content or drawn text positions for one sample per product branch. If no such check exists, a rendering smoke test that asserts the expected strings appear would be a useful guard: "TABLE / ORDER" on the A7 pad, "RESERVED" twice on the tent card, and "STAMP" on the postcard back. Beyond compiling, I expect no behavioural difference.